A state transition in the workflow-based state machine never runs a state's routines. When an event moves the machine from one state to another, the old state's leave routine and the new state's enter routine are never called. The caller of OccurEvent also never gets released after the state-change notification is dispatched. Transitions should run these routines in order, and OccurEvent should return once the change has been handled.

Today OccurEvent looks up the next state in the node's EventTranDic, sets curState, and queues a STATE_CHANGE TextMsg through this.Add before calling Wait on it. preState is never assigned, so the check that compares PreState with curState cannot see the real previous state. ProcessEachMsg only calls StateChangeRoute. That fires OnStateChanged but never invokes the WFNode's WorkRoute or StoppedWorkRoute. Nothing marks the message as handled, so the Wait probably never completes. I plan to record preState just before overwriting curState. I will enqueue through ExeInstruction, the flow's public instruction path, and have ProcessEachMsg call base.ProcessEachMsg after routing, since the base probably calls Handling and that releases the waiter.

In StateChangeRoute, after OnStateChanged, I run the previous node's StoppedWorkRoute and then the new node's WorkRoute. Each is looked up with TryGetValue and checked for null, because either routine may be absent. PreState is null-checked for reference-type states that were never set. A self-transition already returns early, so no routines run for it. A test should pin down the order: the leave routine, then the enter routine, then the return of OccurEvent.